The confirm-popup page needs to keep giving its confirm button the notification gradient for the right popup type. Since the app-wide popups moved under the UI project, the page's popup-type check no longer compiles or points at the wrong type, and the gradient should apply to deletion confirmations.

The page sets ValidateText, then checks whether parameter.PopupType is non-null and equals Common.Popup.PopupType.Amen. If so, it puts Helper.ColorsDictionaryHelper.NotificationLinearGradientBrush on ValidateContainer, so a later ConfirmButtonBackground still overrides it. The page lives in FenteVel.Mobile.UI.Control.Page. Now that FenteVel.Mobile.UI.Common.Popup exists, the relative name Common.Popup probably resolves to that UI namespace, which holds the popup views rather than PopupType. Adding a using would not help, because the partial name would still bind to the nearer namespace. So I write the full name, FenteVel.Mobile.Common.Popup.PopupType. The member the gradient belongs to is Deletion, and the comment must say so. Any other page that names Amen probably still needs a look.

A test should check three cases. A Deletion popup gets the gradient on ValidateContainer. Another type or a null PopupType leaves the background alone. Setting ConfirmButtonBackground afterwards still wins over the gradient.